The character sheet prints its own copies of the combat numbers: base health, health per Constitution level, health regen per second, the energy cap, base mana, mana per Arcana level, the critical-hit multiplier and the Strength damage curve. Because these are typed straight into the sheet, any rebalance of the combat rules leaves the sheet quietly showing old values, and players are told something false about their character. The sheet should always show exactly the figures the game uses, with no second place to update when a rule is tuned.

Right now `CharacterSheet` builds its entries from literals. The health entry shows `Number(100)` as the base, `Plus(5 * (constitution - 1))` for the skill, `Plus(5 * worn.Constitution)` for gear, and says health comes back `Number(4)` a second. Energy shows a cap of `Number(100)`. Mana shows a base of `Number(100)` plus `5 * (arcana - 1)`. The Agility breakdown prints a critical blow as `Decimal(1.5f)`. Constitution from gear shows `power * 5` health. `Multiplier` calls `CombatRules.Share(power, 25)`. Some lines already ask `CombatRules` directly (`CritChanceFor`, `MitigationFraction`, `Share`), so the sheet half-trusts the rules and half-restates them.

The cause is duplication, not wrong arithmetic. The literals probably match the current rules, but nothing ties them together. If someone changes the constitution bonus in combat and leaves the sheet alone, nothing fails to compile or breaks at runtime; the tooltip just lies. Other places in the codebase have the same problem with bare tick counts and the 0.05 s tick, and those are being moved onto named values in the same sweep. The sheet should follow that pattern.

I will reference named values on the rule owners instead of the numbers: `CombatRules.BaseMaxHealth`, `HealthPerConstitutionLevel`, `HealthRegenPerSecond`, `BaseMana`, `ManaPerArcanaLevel`, `CritMultiplier` and `StrengthHalfPoint`, and `Abilities.EnergyMax` for the energy cap. These must be the same symbols the combat code reads, so the health, mana, crit and damage code needs a look to make sure it uses them too. Otherwise I would only have moved the duplicate. The other option the code suggests is asking the rules for whole results, the way `CritChanceFor` and `MitigationFraction` already work, for example a max-health helper. But the sheet shows a breakdown (base, skill, gear) and not just a total, so it needs the parts. Exposing the parameters keeps each line honest.

The formulas themselves stay the same: the `- 1` on Constitution and Arcana levels, gear Constitution multiplied by the same per-level value, and `1f + Share(power, …)` for the multiplier. The type of each value needs care. `Number` and `Plus` probably take integers, and `Decimal` takes a float, so `CritMultiplier` should be a float and the health and mana values integers. Otherwise the display formatting could change. Two literals still remain after this: the 5-second out-of-combat delay in the health description, and the `Share(power, 10)` divisor on magic resist. Both repeat rule values the same way, so they need a look as a follow-up instead of being treated as settled.

A test should build the sheet for a given Constitution, Arcana and gear, then check two things. First, the health and mana breakdown lines should add up to the maximum the combat code actually computes for that character. Second, the crit multiplier and Strength multiplier text should match what the damage code applies. Such a test would fail the next time the rules and the readout drift apart, which is the point of this change.